Some comments in the endpoint mapping code still carry release-version tags such as "1.5.19 FIX-6", "1.5.17 pattern" and "1.4.7 hotfix". Readers gain nothing from them, and they age badly. The comments should explain only why the code behaves as it does, with the rationale unchanged.

Three comments in EndpointMapper mention release history. One is the SystemRestoreGate check that refuses endpoints with a uniform 503 while a restore is staging. One is the note that log files may predate the Organization seed. One is the explanation for sending index.html with no-cache, no-store, must-revalidate. Each explanation is useful on its own. The version markers only point at history that belongs in version control, and readers will wonder what "FIX-6" or "the 1.5.17 pattern" refers to. I will trim the markers and keep the reasoning text intact. I prefer that to deleting the comments or writing them at length, because the restore-gate and cache-header rationales are what stop someone from "simplifying" that logic later.

Nothing executable changes. The gate lookup, the orgId handling under session.HasLog, the ContentType and CacheControl values, and SendFileAsync all stay as they are, so no new test is needed. The existing tests only need to keep passing. Other files probably carry similar tags and need the same cleanup.